Enemy bursts fire one shot too many. With totalBulletToFire set to 3, each burst shows four muzzle flashes before the StartTimeDelay pause. A burst should fire exactly totalBulletToFire shots, so the setting means what it says and the firing pace matches its design.

The firing test currently locks in the wrong behaviour. It expects the gaps between flashes to be 0.2, 0.2, 0.2 and then 0.7, and it counts bursts as flashes divided by 4. The cause is in EnemyFiring. The burst stops only once toggleCount reaches totalBulletToFire, and at that point one more shot has already fired. That is probably because toggleCount starts counting before or at the first shot, which I should confirm while I am there. I will fix the comparison so the burst stops at totalBulletToFire minus 1. I prefer that to lowering totalBulletToFire to 2, which would leave the value misleading and the off-by-one still in place.

In the test, the comment should say three shots a burst. The gap check should take three gaps, 0.2, 0.2 and 0.7, which pins both the in-burst spacing and the pause before the next burst. The burst count becomes flashes divided by 3. The first-flash window of 2.2 to 2.3 stays as it is, and so does the hits range of 4 to 8 tenths of bursts, though I should check it still holds with fewer shots per burst.